Refreshing Shopee authorization from the shop settings page cannot be exercised end to end today. The open platform address is fixed to the official host, so neither a test nor a staging setup can point the client at another endpoint. The refresh path for a merchant and its sub-shops also appears to depend on a data-access field that is not reliably set when the refresh runs.

The wanted outcome:
- The Shopee open platform address can be configured.
- Refreshing a merchant's token stores the new merchant tokens and the new per-shop tokens for every shop under that merchant.
- An automated test proves this against a local fake of the platform.

Right now `ShopeeAppInfo.RequestUrl` is a hard-coded string holding the official open platform address. Every token call goes there, so I cannot drive the refresh flow without real credentials. The refresh code in the Shopee client factory saves each updated sub-shop with `_shopSetDao.InsertOrUpdateShop`. It saves a standalone shop the same way, and it re-reads a shop through `_shopSetDao.GetShopById`. `DefaultShopeeClientExtendFactory.GetAccessToken` is reached statically from the shop page. Because of that, the `_shopSetDao` field is probably not populated on that path, and the save or the re-read would then fail or do nothing. I still need to look at how that field is assigned to be sure.

For the address, I'll have `RequestUrl` read `AppConfig/Domain/Shopee` and fall back to the official address when that value is empty. Deployments without the setting keep today's behaviour, and an environment can redirect the calls. For the data access, I'll resolve the DAO at the point of use with `ObjectGetter.GetDao<IShopSetDao>()`. The other option is to make sure the field is initialised in every construction path. But the static entry point makes that fragile, and `ObjectGetter` is already how the rest of the code reaches DAOs.

The test inserts two `Sys_shop` rows with `Sysid` 26 and the same `UseApi` (the merchant id). Both start with merchant refresh value "merchant-refresh" in `Appsecret` and distinct `Refresh_token_shop` values. The test then starts a local fake platform on a free port and points `RequestUrl` at it. Setting that field from the test project relies on internal access, which still needs a check. Finally it calls `GetAccessToken` on the first shop, as the page does, with arguments 2 and true. The field is static and the test does not restore it, so it could affect later tests in the same run. Since the field is initialised once from config, other tests probably don't depend on it, but I should keep that in mind.

The assertions should pin down five things:
- The first shop's `Appsecret` is no longer the seeded value.
- `Awssecret` is filled.
- The second shop carries the same merchant `Appsecret` as the first, which proves the merchant values propagate to sibling shops.
- `R2_expires_in` lies more than three hours ahead.
- Each shop's `Refresh_token_shop` has changed, and the two `Access_token_shop` values differ, so per-shop tokens are really fetched separately and not copied.